Several editor menu entries insert the wrong snippet or nothing at all. "Anchor" inserts a link. CSS "Right" alignment inserts center, and "Textbottom" inserts texttop. The linear gradient entries write "linear gradient" without the hyphen, which browsers reject. The JavaScript "Sin" entry and the HTML5 canvas element entry do nothing, and the canvas snippet is a date input rather than a canvas. The getUTCMonth entry has a misspelled name, so it probably never matches its handler. Each menu entry should insert the snippet its label promises, because users copy these snippets straight into their pages.

The click dispatcher is a long run of `if (sName == ...)` checks that map a menu item's name to a `HTML_Middleware` call. It has no fall-through or else chain, so each wrong entry can be fixed on its own line without affecting its neighbours. Most of the bugs are copy-paste slips. `mnInsertHTML_Anchor` calls `InsertHTML_Link`. `mnCSS_HAlign_Right` calls `InsertCSS_Textalign_center`. `mnCSS_VAlign_Textbottom` calls `InsertCSS_Valign_texttop`. In each case the handler line is identical to its neighbour's except for the name string. The fix is to point each one at its matching method: `InsertHTML_Anchor`, `InsertCSS_Textalign_right` and `InsertCSS_Valign_textbottom`. I still need to confirm those three methods exist in the middleware class with the expected signature and actually emit the right text.

The gradient entries are a content bug. All nine `mnCSS_HTML5_Lin_Gradient` strings say `linear gradient(` with a space, which is not valid CSS. The radial entries just below already use `radial-gradient`, so the intended form is clear. I only change the space to a hyphen and leave the directions, the 45deg case and the colour stops as they are.

Two menu entries have no handler at all. `mnJavaScript_Sin` sits between Round and Sqrt with nothing behind it. I am adding a line in the same style as the Tan entry, inserting `Math.sin(3) // radient` through `mnJavaScript_Insert`. I am keeping the existing "radient" wording so it matches Tan; fixing that spelling would be a separate cleanup. The canvas section starts with the game loops, but the plain canvas element entry, `mnHTML5_Canvas_Canvas_Element`, is not dispatched. I am wiring it to `InsertForm_HTML5_Canvas`. That method currently appends a date `<input>`, clearly copied from a form helper, so it must change alongside this fix to emit a `<canvas>` tag with an id, width and height. Otherwise the new menu line would just insert a date field. I should also check that both item names are actually created in the menu-building code with exactly these strings.

The menu-building side has the opposite problem. `createMenuItem(smn, "mnJavaScript_GgetUTCMonth", ...)` has a doubled "g". The dispatcher probably matches on "mnJavaScript_GetUTCMonth" like its siblings, so that item silently does nothing. Renaming the item is better than adding a second dispatcher string for the typo, because the dispatcher should only know correct names. I will search for any other use of the misspelled name first.

`mnInsertCSS` gains an alternative name, `mnInsertCSS_xx`, that also routes to `InsertCSS`. Where that name comes from is unclear to me. I am adding it as an extra condition on the existing line rather than as a separate check, so `InsertCSS` still runs only once per click. Related fixes go in at the same time: the translate snippet in the middleware uses `translateX` with two arguments where `translate` is meant, and the options and file-list code get small corrections.

A test would ideally feed each affected name through the dispatcher and check the inserted text. "mnInsertHTML_Anchor" should yield anchor markup rather than link markup. "mnCSS_HAlign_Right" should give a right alignment and "mnCSS_VAlign_Textbottom" a text-bottom one. Every linear gradient string should contain `linear-gradient(`. "mnJavaScript_Sin" should insert the sine call, and the canvas element entry should insert a `<canvas` tag. Another check would be that every name passed to `createMenuItem` has a matching dispatcher branch, which would catch the getUTCMonth typo.